A property node item terminal does not survive a save and reload intact. Its path's member kinds are written ahead of the path itself. On load they end up missing or applied to the wrong path. The shipped class member read template needs its property node item to come back bound to the "Value" member, because the VI member creator relies on that template. The item's path and its member kinds should round-trip through a source file, and the terminal's other options should stay untouched.

PropertyItemTerminal exposes two static properties to persistence. PathElementMemberKindsProperty is declared first. Its setter takes the terminal's current PropertyItem, builds a new PropertyPath from the adjusted path elements and assigns it back. PathProperty is declared after it. Its setter copies only the Path from the parsed PropertyItem onto the terminal's existing item, so options and other data are kept. Properties are written in declaration order, so the member kinds land before the path. On parse they are applied to whatever path the terminal has at that point. The Path setter then runs and replaces the path wholesale, which drops the member kinds that were just set.

I could make the member-kinds setter defer its work until the path exists, or have the Path setter merge kinds in. Both add ordering logic that the persistence layer already provides. The simplest fix is to declare PathProperty, with its PathPropertySetter, before PathElementMemberKindsProperty. I'll leave a comment saying the order matters, so nobody moves it back. PathPropertySetter is a method, so declaring the field earlier raises no static initialization problem. Files already saved with the old attribute order still need a look. Whether the parser follows the file's order or the declared order decides if they load correctly.

Generating the property node should also stop emitting item terminals twice. The base ComponentsForGenerate probably already yields them, so a set union fits better than a concat there. A test should load the shipped read template through its .gtypetemplates composition. It should assert the expected connector-pane data items and a single property node item whose path has one element named "Value".